When the Renneren Desktop setup fails, whether from a bad download, a wrong digest, a truncated or oversized archive, or a refused redirect, it leaves hidden ".renneren-setup-*" work folders behind in the Programs folder. These folders also stay there after a retry succeeds. Users end up with stray clutter next to their install that they never asked for. Every failed attempt, including a "--verify-only" run, should leave no such folder, and so should a completed install. A successful retry should also end with exit code 0, not just any exit.

Today the tests describe the leftover behaviour rather than forbid it. In InstallRetriesThenSwapsInTheNewBundle, the folders matching ".renneren-setup-*" are captured as `failed` after the first attempt breaks on a 100-byte body. At the end the test asserts those same folders are still present. So a failed attempt leaves its work folder in Programs, and the later successful attempt neither reuses it nor removes it. The verify-only fault test checks only that the exit code is 1, that App was not created and that no ".exe" or stray "x" file appears under dir. It never looks at the work folders. The setup probably creates its staging folder next to the install target before downloading or checking anything, and it never deletes that folder on any exit path.

I want the staging folder removed on every path the setup can take: when verification refuses the archive and the process exits with 1, when an install attempt fails and the window offers "Try again", and after a successful swap into App. The cleanest place for this is probably wherever the setup owns the folder's lifetime, a try/finally around each attempt. Patching individual failure branches would miss one of them. It also covers the retry case, where each click starts fresh and must not stack folders. The backup folder "Renneren Desktop.backup-*" is a different thing. It holds the user's old files and has to stay, so the cleanup must match only the work folders.

There are edge cases. A failure during unpacking may leave files inside the folder, so deletion has to be recursive. Deletion should also not throw over the real error that caused the failure. On success the swap probably moves content out of the staging folder, so whatever remains still needs removing afterwards.

For the tests, the fault theory adds an assertion that no ".renneren-setup-*" directory exists after exit code 1. The retry test asserts none exist while "Try again" is showing, and none at the end. It also tightens the final Exit() to expect 0, so a setup that cleans up but then reports failure does not slip through.